When syncing plant projects, .rcf report files whose names differ only in letter case between the source and target projects are treated as different files. A case-only rename then shows up as one new file plus one file to remove, and it is not offered as an overwrite. On a case-insensitive file system these are the same file. Matching should ignore case.

The comparison builds srcList and tgtList from GetFileList on the source and target project paths with the "*.rcf" pattern. It then uses List.Contains in three places: to find source files missing from the target (New fields), target files missing from the source when RemoveItemsNotInSource is set, and files in both lists when OverwriteExistingItems is set. The existing comment says it plainly. List.Contains uses ordinal, case-sensitive equality, so "Report.rcf" and "report.rcf" count as different. That is the cause. On a case-insensitive file system a copy of "Report.rcf" into the target would land on the existing "report.rcf" anyway, so the result is wrong for the user.

I plan to switch all three checks to the LINQ Contains overload with StringComparer.OrdinalIgnoreCase, which needs a using for System.Linq. I prefer this to lowercasing both lists, because that would change the relative paths that go into the fields and are used for the copy. The original casing should stay intact. Ordinal-ignore-case is the right comparer for file names, not culture-aware comparison. I also need to update the comment so it says case is ignored. A test should cover a source and target that differ only in name case and check three things: no New entry, no removal entry, and the file does appear as an overwrite entry carrying its relative path.